The stamina recovery tooltip underestimates the time to full stamina whenever the missing amount is not an exact multiple of the per-interval recovery amount. It drops the final partial refill. The shown full-recovery time should count every refill actually needed, so players aren't told they'll be full earlier than they will.

In both places where StaminaRecoveryTips computes how many extra intervals follow the next recovery point, it takes Floor of (maxStamina - currStamina) divided by m_nStaminaRecoverVal, then subtracts one and clamps at zero. With max 120, current 100 and 6 per interval, 20/6 floors to 3, which gives 2 extra intervals. But after the next point the player still needs three more refills, because the last 2 points still cost a whole interval. The fix is to use Ceiling in both spots so the remainder counts as an interval. The example comment needs updating to say ceil(20/6)-1 = 3.

Exact multiples don't change: with 18 missing at 6 per interval, both Floor and Ceiling give 3. The zero clamp and the guard that the gap must exceed the recovery value both stay as they are. The second site also checks that m_nStaminaRecoverVal is positive. The energy and vigour tooltips use the same Floor-minus-one pattern, so they get the same fix. A test should cover one non-multiple gap (20 at 6 gives 3) and one exact multiple.